The instrument-parameter settings module no longer matches the shared enumeration names that the rest of the modules now use for load/save mode, ATL UI mode and FCS step. It still refers to older member names, so it is out of step with the other panels and probably no longer builds. I want it to use the same current names as everything else, with behaviour unchanged: picking the settings folder, choosing single versus sequential file handling, and setting the header and help link. Otherwise this panel and the panels that set the load/save mode may drift apart.

Today this module reads the load/save mode by casting `GUISubjectNode.Instance.LoadSaveMode.Get()` to `ELoadSaveMode`. It then branches on `SINGLESETTING` and `TIMESEQUENCE` in many places: in each load path, in delete, in save, in the suffix lookup that reads `SequentialDotExtension`, in the combo refill and in the header and help-link update. Separately, when choosing `m_IPSUserSettingsPath`, it compares the FCS step against `EFCS_Step.FCS_RUN_CAL_ACF` and the ATL mode against `EATLUIMode.UI_SIMPLE`. It uses the FCS folder only if the step is at least that value, `bCanDoFCS` is true and the mode matches. Otherwise it uses the normal user folder.

Other panels now set the load/save mode with `eLoadSaveSingleSetting` and `eLoadSaveSequentialSetting`. They compare ATL mode against `eATLUIModeATL`, `eATLUIModeSequential` and `eATLUIModeOff`. The old member names in this file probably no longer exist on the shared enums. The fix is to use the current names so this panel agrees with what the mode-switch panel writes into `LoadSaveMode`. That panel writes `eLoadSaveSequentialSetting` when ATL is on and `eLoadSaveSingleSetting` otherwise. Because this file round-trips the value through `(int)`, what matters is that both sides name the same members. Using the current names keeps them aligned.

I could add aliases or compatibility constants with the old names to the enums instead of touching every comparison. That would leave two spellings for the same value, and the neighbouring panels have already moved to the new names. So I rename at each use site. The single/sequential branches map cleanly: `SINGLESETTING` becomes `eLoadSaveSingleSetting` and `TIMESEQUENCE` becomes `eLoadSaveSequentialSetting`. Each branch keeps its existing command: the IPS setting load, save and remove commands for single, and the ATL block load, save and delete commands for sequential.

The FCS folder condition needs the most care. I am mapping `UI_SIMPLE` to `eATLUIModeATL`. Another panel now folds its old advanced, simple and HCS-optimized modes into `eATLUIModeATL`, so the FCS folder will probably be chosen in any of those ATL modes, not just the old simple one. The step threshold is a `>=` on the integer value. Mapping `FCS_RUN_CAL_ACF` to `eFCS_StepFCSSetup` only preserves behaviour if that member sits where I expect in the step ordering. I still need to check the enum definition for that. The comment above the condition still talks about the calibration ACF step and simple mode. It needs a look so it describes the condition as written.

Every comparison against these enums in this file has to move together. If one `TIMESEQUENCE` check were left behind, the file would probably not build. In the save path, the dialog title and label would be wrong for sequential mode. The combo refill and the path helper would pick the wrong suffix. The other files that set or read these modes are changing alongside this one, and I should search for any remaining uses of the old names in the project.

A test should switch `LoadSaveMode` to each value and check three things. First, the header text and help link are the single or sequential ones. Second, the sequential suffix is applied only in sequential mode. Third, load, save and delete issue the matching command type. For the folder choice, it should try FCS steps just below and at `eFCS_StepFCSSetup`, with `bCanDoFCS` both true and false, and ATL mode both `eATLUIModeATL` and something else. It should assert that the FCS settings path is used only when all three conditions hold.